The Cynono clutch reset still sends its own plugin-specific command code, while the other plugin view models are moving to one common "start test" code. The clutch reset request should use that shared command so every plugin speaks to the driver consistently.

When a clutch is requested, the handler stores it in requestedClutch. It then calls Module.SendMessageResponse(0, …) with TestCommand.ResetHealthMonitorClutches cast to int, followed by § and the clutch number. The same swap to TestCommand.StartTestButtonClicked is happening in the shift-and-adapts reset and in the generic value editors. That suggests the per-plugin entries in the shared TestCommand enum are being retired. I only change the command number. The payload layout stays the same: command, §, clutch. The one-time creation of testResult also stays the same.

The using directives for Dorvodor.Hds.Common.ViewModel and Dorvodor.Hds.Common.Plugin.DatapointManager are probably no longer needed here. TestCommand likely resolves through another namespace, so I drop them and check that the file still compiles against the intended enum.

The driver side still needs a look. The integer sent changes unless the two values happen to coincide, so the driver must treat the new code as a clutch reset for this test.

A test should pin down the exact string sent for clutch 3: the StartTestButtonClicked number, then §, then 3.